The checks for whether tables or the SYDELIA columns on catarticulos exist treat an empty table as missing. As a result, setup code tries to create tables or add columns that are already there, and the resulting errors are only logged. An existing but empty table should count as present.

Right now columnasLNAcatarticulos runs "SELECT tieneSYDELIA,anexoSYDELIA,anexoLNAanterior FROM catarticulos", opens a reader, and returns true only if drd.Read() yields a row. A missing column already throws and lands in the catch, which returns false. So the row test adds nothing to the existence check. All it does is make an empty catarticulos look like it lacks the columns. The same pattern appears in the sibling checks for LNAPIFECHADEDATOS, NCM_DUMPING, ExcepcionesObservacionSintia, DJCP and the Access catarticulos checks. There it causes a skipped DROP, a CREATE that fails, or an ALTER that runs again on existing columns.

The fix is to return true once ExecuteReader succeeds, because success proves the columns resolve. I prefer this to adding a COUNT or some other row test, because row count is simply the wrong signal. The doc comments and the caller comments that describe the old empty-table behaviour need the same correction. A test should pin down that an empty catarticulos with the columns gives true, and that a missing column still gives false.